The Transform.Instantiate calls in the ragdoll conversion code are spaced differently from everything around them. They put a space after each comma, while the rest of the file writes calls tightly, as in setRagdollBones(r,t,extraForce,...). Similar mismatches of spacing and indentation appear at Instantiate sites and wrapped conditions in other scripts. I want these spots to match each file's existing hand-written style so the code reads consistently and later diffs and blame stay clean. Runtime behaviour must not change at all.

Right now the ragdoll code creates objects in three places. TurnObjectToRagdoll spawns the stars effect at the head. The pooling and create-new branches of DeterminePoolingAndCallRagdollSetting instantiate the ragdoll prefab from GGval.ragdollsDict. The starsEnabled path instantiates the ragdoll and can also add stars. Each of these calls is written as Instantiate(prefab, position, rotation) with comma-space separators. The lines around them follow a different convention: no space after commas, and a space before the semicolon or closing parenthesis, as in t.localScale ; and setRagdollBones(r,t,extraForce,newInstance,deathYell,false,null). Nothing is functionally wrong. These few call sites just stand out from the rest of the file.

I want to touch only the lines that break the local convention and bring them back in line. I will write the Instantiate arguments tightly, matching the rotation-trailing-space form the ragdoll calls already lean toward. I could run a formatter over the whole file, or over the whole project, instead. That would rewrite nearly every line, swamp any real history, and make blame useless, so I'm choosing to keep the edit small. The same kind of cleanup is needed elsewhere. WaterBalloon, FirePost and a SelectObjectsPanel sleep-image call also get their Instantiate spacing adjusted. In a boss script and in SelectObjectsPanel's theme-restriction conditions, continuation lines move from spaces to tabs, and in SelectObjectsPanel the lines ending in || pick up a trailing space, matching the surrounding indentation.

The main risk is slipping while editing spacing, for example by dropping an argument, reordering position and rotation, or changing the overload. Every call must keep the same prefab, position and rotation expressions. The head lookup, SetParent and localScale assignments must stay exactly as they are. There is no behaviour to test. What matters is that the project still compiles and that a whitespace-insensitive comparison of each touched file shows no difference.